On Mono the client sometimes terminates on its own after an operator has opened and closed modal dialogs, such as the add dialogs on the organization and thermometer screens, and later clicked Save. The program should keep running when closed dialogs that were never disposed get collected.

Today the base form class has no special handling for closing or for finalization. A dialog is closed, often without being disposed, and it stays linked to the forms it owns, such as message boxes. When the collector later finalizes it, Mono's Dispose(false) path runs on the finalizer thread. That path unlinks the owned forms and lays the screen out again, and it can touch a Font that has already been collected, which brings the process down. So I want two things. When a form closes, it should drop its owned forms through RemoveOwnedForm in OnFormClosed, so nothing is left to unlink later. And Dispose should call base.Dispose only when disposing is true, so the finalizer never enters the WinForms teardown code.

Making every caller use `using` would not cover dialogs opened elsewhere. I will still wrap the menu's ShowDialog calls in an OpenDialog helper that disposes the dialog after it closes. The test should open and close both dialogs repeatedly, force GC.Collect and wait for finalizers, and then assert three things: no Layout event ran off the UI thread, all 20 messages appeared, and both parent screens are still visible. The UiDriver also needs to forget forms that are no longer visible, so that a dialog handled earlier is not skipped when it shows again.